The ads debug panel no longer compiles. The mediation now names its ad kinds Banner, Interstitial, Rewarded and Native in the new casing. The panel still asks for the last rewarded and last interstitial info by the old upper-case names. It should build again and keep showing these labels.

This panel builds its "Last Rewarded: " label from a flag plus whatever AdsInterop.manager.GetLastInfo returns for the rewarded type. The interstitial label comes from GetLastAdInfo for the interstitial type. Both calls still use AdType.REWARDED and AdType.INTERSTITIAL. The new AdType enum in OBTAVEL.ADS only has Banner, Interstitial, Rewarded and Native, so these references break the build. Nothing else in the logic is wrong.

The fix is to switch the two references to Rewarded and Interstitial and change nothing else. Adding upper-case aliases to the enum would only keep two spellings alive. Other places in the project may still use the old names, such as GetLastAdInfo's own switch or other panels; I need to grep for AdType.BANNER, INTERSTITIAL, REWARDED and NATIVE. A compile check should pin this down, along with a quick look that both labels still show the last network info once an ad has played.